Web links saved in the settings are of limited use today. They land in a functions submenu that does not appear in the main menu bar. Typing several links in the multi-line settings boxes is awkward because Return does not start a new line. There is also no way to open a CRM or intranet page automatically from a call. Users want the functions menu shown in the main menu. They also want call action links such as "ringing URL", "connected URL" and "hangup URL", with {number} replaced by the peer's number. Each trigger should open its links once per call.

Right now the loop over m_webLinks builds a BarButtonItem for each link. Each one's ItemClick handler is an inline lambda that calls Process.Start and logs a warning when that fails. Nothing logs that a link was opened at all, so under Mono, with no browser, there is no trace of the attempt. I am moving the open-and-log code into one OpenWebLink helper. It logs "Open web link {0}" at Info level before trying. The menu items and the new call actions then share it, and a test can watch the log.

For call actions, I add OpenCallActionWebLinks(UccCall) and call it from the event loop with the call from a UccNewCallEvent or a UccCallStateChangedEvent. Call states can repeat. A call goes connected, then parked, then connected again, so the states alone are not enough. I keep one HashSet of call IDs per trigger and open a trigger's links only if HashSet.Add succeeds. Hangup fires only for calls already in m_callsSeenInConnectedState, so an unanswered call that rings and stops does not fire a hangup action. The connected case adds the call to that set itself, so it does not depend on where else the set is filled. Each line of m_callActionUrls is split on the first space only. The trigger is matched case-insensitively, and the number is escaped with Uri.EscapeDataString, using an empty string when it is null. Lines without a URL are skipped. A null call falls into the default case and returns.

Other changes go with this. barSubItemFunctions is added to the main menu bar's links, and the multi-line TextBox gets AcceptsReturn. The test should save a link and three call actions and check that the menu shows the link. It should then ring, answer, hold and resume a call, hang up, and check that the hangup URL is logged with the number 102. Probably it should also check that each trigger is logged only once.